The menu's confirmation dialogs for save, load, return-to-title and opening the web page no longer compile. They compare the dialog's answer against a "yes" value through a name that the message window no longer provides. The message window now reports a player's choice in one consistent form, and the menu has to read the choice that way. The wanted outcome is that these dialogs build again and still act only when the player confirms.

In MenuSystem, each confirmation phase (eSaveWin, eLoadWin, eTitleWin, eWebWin) waits until m_Message.IsOpen is false. It then checks m_Message.Result against MessageWindow.eResult.eYes before it saves, fades out to load, returns to the title, or opens m_ViewWebURL. MessageWindow's result type is moving to a single enum, eSelect. The other callers compare Result to eSelect.eYes too: VillageOut, MenuItems, MenuShop, EnchantShop, MenuEquip and VillageShop. Those files had drifted across eResult, eID.eOK, eButton.eYes and eButton.eClickButton1. So eResult probably no longer exists, and this file breaks until it follows.

The fix is to swap eResult.eYes for eSelect.eYes in the four comparisons and change nothing else. I could add a compatibility alias for eResult, but that would bring back the split the other files are removing. The branch logic stays as it is. Save still runs only when GameSave is non-null, and save, load and title still set m_Phase to eEnd and stop the menu. A check should confirm that choosing "no" or closing the window in any of the four dialogs performs none of those actions, and that "yes" performs each one exactly as before. It is also worth making sure that a closed window whose result is eSelect.eNone is not treated as a yes.